When the player is already walking a clicked path, clicking a spot off the ground should not cancel it. An invalid target should be ignored, and the walk should continue to the last valid destination. Otherwise a stray click stops the character mid-route.

The current test walks the player along a five-point path. After a second it checks that the player arrived at (5, 3, 0) and that the line renderer is cleared. Only then does it click at (15, 0), off the ground, and check that `gp.Path` is empty. So the off-ground click is only tested when nothing is in progress. The handler probably clears or replaces the path whenever pathfinding finds no target. That would wipe a running path too, and nothing tests that case.

I'll make an unreachable click a no-op that leaves the existing path alone, instead of resetting it to empty. I'll move the off-ground click so it happens right after the mouse is released, while the path is still being walked, and assert `gp.Path` is not empty. The existing checks after one second stay and prove the walk is undisturbed: the player still ends at (5, 3, 0) and `positionCount` drops to 0. An extra frame between the release and the new press keeps the two clicks apart.